Awards with a delayed unlock (a birthTop greater than 1) fire at the wrong time. All awards share a single birth counter, so every call for any award whose conditions are met advances the same count, and a popup for one award resets it for all of them. As a result, an award's delay depends on how many other awards are being checked and when they were last shown, not on its own history. Each award's delay should be counted independently, so that its unlock timing is predictable and unaffected by other awards.

Today HonorUnlockScript keeps one private int, birthCounter, and UnlockAward increments it in each of its three branches: level only, kills only, or level and kills together. When the counter modulo birthTop hits zero, the award is marked unlocked. If its popup has not been shown yet, it is shown, IsAwardUnlockShown is set, the counter is reset to zero, and StoreTheAwards runs. The method's own comments already admit the flaw: the counter is shared by every award and only reset when a popup is shown, so calls for other qualifying awards also advance it.

The fix is to give each award its own counter. The file already tracks per-award state in arrays of 12 (IsAwardUnlocked, and IsAwardUnlockShown is indexed the same way), so the natural choice is to make birthCounter an int array of 12 and index it by AwardNumber everywhere it is incremented, tested and reset. That matches the existing layout and needs no new lookup structure. The other option would be to reset the shared counter more often or scale birthTop per award, but that still couples unrelated awards, so I won't go that way.

Edge cases. AwardNumber must stay within 0 to 11. This is already required by the other arrays, so an index outside that range throws as it would today. A birthTop of 0 still divides by zero; I'm keeping the comment that warns about it and updating the part of that comment and the summary that describe the shared counter. After an award's popup has been shown, its counter is never reset again, so it keeps growing on each qualifying call. That is harmless apart from eventual int overflow over a very long session, and it no longer affects other awards.

Nothing outside UnlockAward should reference birthCounter, but I still need to check the rest of the file, for example any save or load logic, for uses of the old scalar. In the current structure, an award that somehow has more than one flag enabled would still advance its own counter once per matching branch. The summary says exactly one flag is set, so I'm leaving that alone.

A test should set up two awards, one with birthTop 1 and one with a larger birthTop. It should call UnlockAward repeatedly with both conditions met and confirm that the delayed award unlocks only after its own number of qualifying calls, regardless of how many calls were made for the other award. It should also confirm that showing one award's popup does not reset the other award's progress.